The Flair serial-number dialog has two problems. It sends the serial number to the device exactly as typed, even though the write command expects a fixed-size field. Its background worker, event handles and wait handles are static, so they are shared across every instance of the dialog. When the dialog is closed, the worker can also stay blocked while it waits for the dialog to finish. The serial number should always go out at the full field size, and closing or reopening the dialog should never leave a stuck or cross-talking worker.

Right now the write loop passes ActualSerialNumber straight to SendRequestCommand for WriteSerialNumber, retrying while _msgRepeatCounter allows. A serial number shorter than the command's flex part goes out short. FlairEBusCommands.CmdCommandWriteSerialNumber already carries FlexPartSize, so I will pad the string on the right to that length. Trimming or rejecting input in the UI is the alternative, but padding at the send site keeps the field layout guaranteed whatever the text box holds. A value longer than the size is not truncated by PadRight. Whether that can happen still needs a check against the input validation.

The handles are the bigger issue. _handleSerialNrTask and the four AutoResetEvents are static, but _handleSerialNrTaskRunning and the read/write flags are per instance. A second dialog therefore shares events with a worker from a first one. I will make them instance fields. The sibling Flair dialogs for factory reset, parameters and device ID have the same pattern and get the same treatment. They also switch to WTWDataItemManager.Instance(0).

On close, calling CancelAsync alone does not wake a worker parked on _syncWaitForFinishDialog_autoResetEvent. I will Set that event right after cancelling, so the worker can see the cancel and exit. Tests should check three things: the serial-number payload arrives padded to FlexPartSize, two dialog instances do not share events, and closing while the worker waits lets it finish.